Actor controllers expose the spawned GameObject publicly through the IActorController interface. This lets outside code grab or hold onto a pooled instance that the controller may destroy or recycle. The spawned object should stay fully owned and hidden inside the controller, and callers should go only through instantiate and destroy.

Today ActorController has a public GameObject property with a private setter, and IActorController declares it too, which is the only reason that interface imports UnityEngine. InstantiateAsync spawns from the PrefabPoolManager under the camera's transform, or under no parent when there is no camera. It applies the placement if one exists and sets the active state. DestroyObject marks the controller destroyed, calls GameObjectHelper.DestroyImmediate on the instance and nulls it. Because the instance is public, any caller can keep a reference after DestroyObject, or change it behind the controller's back. I want to make it a private _gameObject field and drop the member from the interface, so ownership stays in one place.

Keeping a read-only getter would be the lighter option, but it still leaks the handle, so I'm removing it outright. The spawn, placement, activation and destroy logic stays as it is. Any callers that read .GameObject through either type will stop compiling, and I still need to check the rest of the project for them and move what they do into the controller. Tests should confirm that spawning and destroying still work and that a second DestroyObject call passes a null instance to DestroyImmediate.